Reloading an animation whose database lookup returns no usable result throws an error before the existing error handling can take over. Also, when saving a downloaded file to disk fails, the dialog does not give the real reason. Both failures should be reported cleanly and accurately.

In the reload coroutine, the first JSON entry from lectureAnimationBDD is logged with FonctionDebug.Log before the try block that parses it into an AnimationAutomate. If the lookup returns nothing, probably for an unknown id, indexing recupTableauJson()[0] throws outside the try. The exception escapes the coroutine, and the catch meant for a bad lookup never runs. The simplest fix is to move the log inside the try. Then an empty result takes the same path as a parse failure, and the log stays useful when there is data.

The save step has a related problem. When File.WriteAllBytes fails, the dialog shows localWWW.error. That field describes the download, which succeeded at that point, so the message probably tells the user nothing. I'll catch the exception and show e.Message instead. A test should run the reload for an id with no matching animation and check that no engine error is recorded.